BlockDatabaseType is being reduced to one set of kinds that match what PROJECTS_data.xml stores in TIPO_DB, and the old variants such as SQLiteLegacy are going away. The block conversion row writer still refers to SQLiteLegacy, so it no longer builds. It should build again and keep its SQLite behaviour unchanged.

BlockConversionRowWriter checks the database kind in two places. The constructor uses it to choose the transaction size: 1000 rows for SQLite, 8192 for anything else. Sql() uses it to choose the placeholder form: positional "?" for SQLite, named "@p" plus an index for the others. Both checks match on SQLite or SQLiteLegacy. The reworked enum now has only SQLite alongside MDB, MDBFREE, PostgreSql, MySql, MariaDb, Firebird, Esri, DBase and None, so the SQLiteLegacy reference has to go.

I am not mapping it onto some other member. No other member is a SQLite database, and the other files are collapsing their old Access variants into MDB or MDBFREE in the same way, so plain SQLite is the consistent replacement. Other Access and SQLite call sites across the project probably need the same treatment and should still be checked. A test should confirm that a SQLite kind still gets "?" placeholders and the 1000-row commit, and that a server kind such as PostgreSql still gets "@p" names and 8192.